The hitbox table gets filled with named box sizes at startup, but nothing can read a size back by name. Projectiles being fired need their collision box dimensions. Any name that was never registered should still get a sensible small box rather than failing.

Right now the hitbox manager's setup calls CreateHitBox for names such as TinyBullet at 4x4 and EspGaludaBlob at 90x90. Nothing exposes that data, though. The new projectile firing path in ProjectileObjManager assigns mHitBoxDimensions from the hitbox name it is given, so it needs a lookup by name that returns a Vector2. I'm writing CreateHitBox as a simple append to maHitBoxes, and the lookup as a linear scan that returns the first match. The table is small and is only read when a shot is fired, so a dictionary doesn't seem worth it. Keeping the first match also means a duplicate registration doesn't silently override the earlier one.

For a name that was never registered, I'm returning 8x8 instead of throwing. That way a typo or a missing entry gives a small enemy-bullet-sized box and doesn't crash mid-game. The doc comment should state this fallback. Tests should pin down three things: a registered name returns its width and height, a duplicate name returns the first box, and an unknown name returns 8x8.